The Start170 diagnostic run keeps its state in a session class named `dm`. Its callback methods are `cvn`, `cvo`, `cvp`, `cvq` and `cwn`, and its back-reference to the app is `cvl`. None of these names says what the thing does, so anyone reading or debugging the Start170 run has to trace every call to find out. The sibling hunt routines are already getting descriptive names. Start170 should match them, so the session and its observers read plainly at the call sites. Behaviour must stay exactly the same.

Right now the Start170 run builds a `dm` object. It fills it with the app, the proof `p`, output, timing, saved screen and selection state, the edition190 flag, the result frame, the active hunt and the capture flags. It then wraps the session's methods in local functions. Start170Notice forwards to `cvn`, Start170Combat to `cvo`, Start170Creature to `cvp` and Start170Log to `cvq`. Start170CheckGuards forwards to `cwn(final)` and ignores the proof argument. Start170Collect copies the fixture, journal, trail, captures and result state back out of the session. Every one of these names is opaque. The same cleanup is happening elsewhere: `hv` is becoming Hunt164Session with `app` and OnNotice/OnCombat, and EarlyBuildRun's `dmn` and `doa` are becoming `app` and CheckNormalGuards.

I'll rename the class to Start170Session and the field `cvl` to `app`, since that is the name the other sessions now use for the PortApp back-reference. The methods become RecordNotice, RecordCombatEvent, RecordBossEvent, RecordLog and CheckNormalGuards. I'm going with RecordBossEvent rather than a generic creature name because the creature callback in the parallel Hunt164 session returns early for anything that isn't a boss. I still need to confirm this session's version does the same before I commit to that name. CheckNormalGuards keeps the name used in EarlyBuildRun so the guard checks read the same across runs. The local wrapper names and the Action delegates stay untouched, so the hooks registered with the game don't change.

The class definition, which lives in another partial file, has to be renamed in step with this, along with any other reference to `cvl` or the old method names. Because these are plain renames, the compiler will catch anything I miss. No test needs new assertions. The existing Start170 proof should come out the same, with the same notices, events, exception counts and guard results.